The level intro camera never returns to the play pose. After it passes the last waypoint, it stops there and the level starts from that spot, not from the camera's normal gameplay position and rotation. The intro should fly through every waypoint, then glide back to the pose the camera had before the intro, and then hand over to play.

In cls_CameraSlider's Update, the guard on the lerp is vec_CurAimPostion != vec_FinalPosition. When the last waypoint is reached, the code advances the road and the aim becomes the stored final pose. That same guard then fails at once, so the camera never lerps toward the final pose. It stays at the last waypoint, and only the end-of-slide branch runs. The condition asks "is the aim the final pose?" when the real question is "is the camera at the final pose?" I change the guard to compare transform.position with vec_FinalPosition, which keeps the lerp running through the last leg. The inner "reached this aim" branch also needs && vec_CurAimPostion != vec_FinalPosition. Without it, arriving at the final pose would bump i_CurSliderRoad past the end of CameraSlidersInfo. Exact equality still works because Vector3.Lerp clamps to the end point once the factor reaches 1.

The test needs a SingleModeManager to hold s_SliderInfo. I add a helper that creates one, disables it, and sets the private static m_SingleModeManager by reflection. The test gives three waypoints at speed 1 and places the camera at a known play pose. It checks that BeginSliding snaps the camera to the first waypoint, that the camera is at the midpoint half a second in, and that it is partway along the second leg a second later. By the end, the camera must be back at the original position and rotation, and the slider must be disabled.